There is no test that covers skinning a deer through the hunting radial menu when the player killed it with the knife that is in hand. I want a test showing that the skinned deer's items reach the VHud inventory, so this flow cannot break unnoticed.

The tests in this file run a GameRun with a chosen set of scripts and drive it with tick, at, mouse and click commands. The hunting job is not yet tested for a knife kill followed by skinning. To set one up, I load VHud_Mod, HuntingJobSHVDN3 and RadialMenu, place the player, and spawn an a_c_deer ped right next to them. The deer gets Health 0 and its "killer" extra set to the player's handle. The player's "weapon" extra is set to the knife hash, since the hunting logic probably checks who killed the animal and what weapon is in hand before it allows skinning.

While K is held, the test clicks two positions on the radial menu, releases K and runs 700 ticks so the skinning animation has time to finish. After that it checks that VHud_Mod.Instance.Inventory.GetItems() is not empty. Before starting, I call InventoryFolder() so the inventory has a clean place to persist to. The mouse coordinates depend on where the radial menu lays out its slots, so I should confirm they land on the right entries. No production code changes.